Several local names in the paper-size panel are misleading or carry noise that says nothing about what they hold. There is a trailing "1" on the feature name used for unit labels, an "l" prefix on the selected content item, and "Cast" in a flag that only says whether the custom paper size is selected. Readers have to stop and work out what each one means. The names should state plainly what they hold, and behavior must stay exactly the same. This matches the naming cleanup going on in the neighboring panels.

In the constructor, the paper-size feature name comes from _aggregator.Service.GetFeatureName(CapabilityType.ftPaperSize) and goes into featureName1. That variable localizes the "Millimeters" and "Inches" keys for cbUnits. Nothing in that block explains the "1" suffix, so it reads like a leftover. Further down, in the refresh path, the selected ComboBoxDataItem is held in lContent. Its state is updated, and then a boolean isCustomCast records whether cbContent.SelectedValue equals SpecialConstants.CustomPaperSize. That boolean decides whether the custom width and height are loaded and whether spSize is shown. The flag has nothing to do with a cast. The unboxing that the nearby comment warns about happens inside the branch, not in the test, so the name points the reader at the wrong thing.

I'm renaming them to featureName, contentItem and isCustom. I'm keeping the scope narrow on purpose. The block still reads cbContent.SelectedItem a second time into cbContentItem, and that could be folded into contentItem. But merging the two changes the order of reads relative to UpdateState, and this work should not alter behavior, so I'm leaving it alone. The same goes for the unboxing of Value: the comment notes that it only succeeds for a boxed ushort, and I'm not changing it here.

All three are locals, so nothing outside the method depends on them. The main thing to check is that no new name collides with another local in the same scope. In particular, contentItem must sit next to cbContentItem without shadowing it. It's worth a look that featureName isn't already declared later in that constructor. A test adds little beyond confirming the project builds. If one exists, it should confirm that spSize is visible only when the custom paper size is selected and that the unit labels are still localized.